The "SearsProductListingUpdates" job name is not registered yet, so Sears listing updates can't be run. Price and stock changes on existing Sears listings and new listings never reach Sears. The job should push those and record the resulting feeds.

The job-name mapping registers SearsGetOrders and SearsTrackingUpdate, but the SearsProductListingUpdates entry is still commented out with a "pending" marker. Asking for that job name finds nothing in the mapping. This is unlike Walmart, where WalmartListingUpdates is already mapped. The fix is to register the name against the SearsListingUpdates type. The other pending Sears entries, the content matching and feed processing reports, stay commented out. I am only enabling the one job that is ready. The SearsListingUpdates class itself probably needs to be finished alongside this, and I still need to look at it.

A test should run the job with an ExportFilePath. It should cover a listed product whose price and stock changed and an unlisted product that has stock. It should assert a pricing PUT with the new price and an inventory PUT with quantity 0. It should also assert a catalog PUT that contains only the new item, with its UPC. Finally, it should check that Pricing, Inventory and ContentMatching rows land in SearsFeed and that three XML files are written.